The rating popup and the app start-up code each spell out the rating preference keys (do-not-vote, rated, rate counter) as loose string literals. A typo in one place would silently split a flag into two keys, so the popup's choices and what start-up reports could drift apart. All of them should read and write the rating state through the same shared key names the app uses elsewhere.

The rating popup's view model writes "application_rated" after the store rating call returns. Close sets "do_not_vote" to true and "application_rated" to false and leaves the popup open. Remind sets "application_counter" to 0, sets both flags to true, and then closes every popup. App reads the same three strings back to build its AppSettings summary. Nothing ties these literals together, so I want both sides to use the project's shared preference key names. That set is probably an enum, since the keys come from ToString(), so I use ApplicationDoNotVote, ApplicationRated and ApplicationRateCounter rather than adding new local constants in each class. The comments that mention the old names need updating to match. The behaviour of each command stays as it is: only the key text changes, and the values written do not.

The stored key strings change too, from snake_case to the member names. Any value saved under the old keys on an existing install will no longer be read. I should check whether that matters or whether a one-time carry-over is wanted. Other places that use these literals still need a search, and App has to change together with this file. A test should pin down each popup action through the new keys. Rate sets rated to true only after the store call. Close sets do-not-vote to true and rated to false and keeps the popup open. Remind sets the counter to 0, sets both flags to true, and leaves no popups.